The licence tests include a check that only asserts that building the customer request package throws some exception on this runtime. That pins a platform limitation rather than program behaviour and breaks if the environment changes. It should go, leaving the suite with meaningful licence checks only.

Right now CustomerRequestIsNotMadeWithoutThisMachinesData builds a ProductConfiguration, puts the source's CreateManagerInfo(true) into an ArrayList, and expects DeveloperSink.CreateCustomerPackage to throw. Its own comment says why: machine data is read through WMI and Mono has none. Assert.ThrowsAny<Exception> accepts any failure, so the test cannot tell the intended outcome from an unrelated crash. On a runtime where the call succeeds, it would fail for no real fault. What it records is the environment, not what the program should do.

I could guard it with a runtime check, but elsewhere in the tests such guards are being replaced by checks on the program's own behaviour, and there is nothing here worth keeping on one runtime only. So I delete the test. With it gone, nothing else here uses ArrayList, so the System.Collections import goes too. The test before it keeps its assertions as they are, ending with the check that the key directory stays empty.